Several test files each build their own synthetic sweep result field by field and manage their own temporary directory. The Smaart export test does both: a 400-bin log grid from 10 Hz to 24 kHz, a hand-filled result object, and a temp folder that it creates and deletes itself. This copy-paste drifts between files and makes the tests noisy to read. I want these tests to use common shared helpers for the frequency grid, the known-response sweep result and the temp folder. The Smaart round-trip test must keep checking exactly the same response.

Right now Job8SmaartTests makes its own directory with Directory.CreateTempSubdirectory("job8-") and deletes it recursively in Dispose. Its Sweep() builds the grid inline as 10 * 2400^(i/399) over 400 points. It then fills a SweepMeasurementResult by hand: zero-filled impulse responses, 0.95 coherence, a 1 ms delay, and the FFT size 65536, plus the alignment and search fields. Job19ExportsTests and FirTests carry nearly the same construction. FirTests also has its own temp-dir helper.

I am moving this into a shared TestSignals class, with a LogGrid(lo, hi, n) and a SweepResult factory that takes the grid, magnitude, phase, optional coherence, a delay in ms and an FFT size. Temp paths go through a TempFolder that is disposable and hands out file paths. LogGrid(10, 24000, 400) computes lo * (hi/lo)^(i/(n-1)), which is the same grid as before. The magnitude slope, linear phase for 1 ms, and 0.95 coherence stay as explicit arguments, and delayMs: 1 and fftSize: 65536 go through the named parameters. I keep the local Sweep() wrapper so the test body is unchanged and path creation becomes _tmp.File(form + ".txt").

Some details change. The impulse responses become [1.0, 0] instead of zero arrays, and AlignmentCorrelation now gets the factory's default. Some fields the old code set directly are now set by the factory from delayMs and fftSize: CorrelationSearchMaxDelaySamples, IrPeakTimeMsInWindow and AlignmentDelaySamplesRefined. I still need to check what the factory puts there. The Smaart export reads magnitude and phase per frequency, so those fields probably don't matter, but I'll confirm the "full" form doesn't emit anything derived from them. The Analysis using becomes unused and goes. The test should still pin that the exported file reads back through the trace importer with the same row count and nearest-bin magnitudes.